The view-model code for harvest reporting has accumulated small naming and style problems that make it harder to read and easy to misuse. In one method, local variables carry an underscore prefix that is normally reserved for private fields. Elsewhere there are redundant casts, a stray double semicolon, an oddly named local, and a misspelled public action name. Clean these up so that names follow the usual conventions, without changing behaviour.

In the block that rebuilds ApontamentoManualTabViewModel.BoletimApontamento from objParametro.BoletimColheitaJson, I create BoletimParadaService, BoletimInsumoService and ParadaService as locals, but they are named _boletimParadaService, _boletimInsumoService and _paradaService. The prefix makes them look like class fields. That is misleading, and it could shadow or be confused with a real field of the same name, such as the _operacaoProgramadaService field used a few lines above. I'm dropping the prefix so they read as plain locals. The calls stay the same: ListaPorCodigoBoletimColheita, BuscaPorCodigo and ListaBoletinsPorBoletimParada. So does the flow, including the reliance on Codigo.Value being set, which the existing comment already notes.

This is part of a wider tidy-up across the view models. The public action RecarrarregaCronometroParadaAction is misspelled. Renaming it to RecarregaCronometroParadaAction means updating the Android activity that assigns ExibeCronometroParada to it, and probably any other assignment site, which I still need to search for. In the detail view model, the casts on setters whose values are already typed are redundant: DateTime? for DataOperacao, and Funcionario, Produto, OperacaoAnterior and ProdutoAnterior elsewhere. The local total2 becomes total, and the extra semicolon after produtoService.Listar goes. I'm leaving the "hh" format truncation alone, since it is out of scope.

Since nothing should change behaviour, the check is that the project builds. The stop timer should still be reloaded through the renamed action. Loading a bulletin with stops should still attach each Parada and its inputs as before.